The hook event files under On.HookEvents.Terraria name the parameter types of their reflection lookups as bare System.Int32, System.Object, System.IntPtr, System.AsyncCallback and System.IAsyncResult. These lookups run inside add and remove accessors for Invoke, the delegate constructor, BeginInvoke and EndInvoke. A bare System reference can bind to the wrong thing if an enclosing namespace also holds something called System. Every one of these type references should point clearly at the real System types, in the way the delegate type references already do, so the hooks build reliably and keep attaching and detaching as they do now.

Each event on SolidTileNoAttachEventArgs.OriginalMethodDelegate resolves its target and hands the result to HookEndpointManager.Add or Remove. Invoke, BeginInvoke and EndInvoke look up their method through a lambda that runs immediately, GetMethod with Public, NonPublic and Instance flags. The ctor event calls GetConstructor directly. The delegate type is already written as global::HookEvents.Terraria..., and the lambda is built with global::System.Func<MethodBase>. The parameter arrays still use plain typeof(System.Int32), typeof(System.Object) and the like.

The file sits inside namespace On.HookEvents.Terraria. C# resolves the leading System by searching outward through each enclosing namespace before it reaches the global one. If a namespace or type named System appears anywhere in that chain, it probably wins. Then System.Int32 either fails to compile or binds to something else. I can't rule that out as hooks are added for more targets, so the safe form is to anchor at global::. That matches how the file already writes the delegate type and Func.

I could add a using alias or a using System directive, but the other names here already resolve through the file's usings. Also, a using directive does not beat a member of an enclosing namespace during lookup, so it wouldn't remove the ambiguity. Fully qualifying each typeof argument is local, mechanical and impossible to misread. I am not changing any flags, method names, argument order or the lambda shape. Runtime behaviour stays identical: the Type[] passed to GetMethod and GetConstructor holds the same Int32, Object, IntPtr, AsyncCallback and IAsyncResult types, so the resolved MethodBase is the same.

The add and remove accessors must stay in lockstep. Remove repeats the lookup so it targets the MethodBase that add hooked, so I edit both of each pair together. For BeginInvoke, the add and remove arrays differ only in a space after the opening brace. I keep that spacing and change only the qualification, so the pair does the same lookup. Other names such as MethodBase, MethodInfo, BindingFlags and Type still rely on usings. The hook_* generic arguments are written as bare hook_* names, and the event types still start with a bare HookEvents.Terraria. I leave those alone here. Whether they need the same anchoring still needs a separate look.

Other hook files of the same shape need the same treatment, for example MineHouseEventArgs and SolidTile2_Int32_Int32EventArgs. GetItemDrop_Chair's accessors, which write System.Reflection.MethodBase, System.Reflection.BindingFlags and System.Delegate explicitly, get global:: on those too. Further files probably follow the same pattern, and I should sweep them all so no bare System typeof remains in the generated hook events.

A test should pin down two things. The project must still compile when a conflicting System name exists somewhere under the On namespace hierarchy; a small fixture declaring one would show the bare form breaking and the qualified form building. At runtime, subscribing and then unsubscribing to Invoke, ctor, BeginInvoke and EndInvoke should each resolve a non-null MethodBase. Remove should detach exactly what add attached, and the delegate's behaviour afterward should be unchanged.